The kiosk test code copies its helpers across test classes. The complaint screen tests keep their own private recursive walk over a control tree, which does the same thing as the walk in the standard form base class. That one cannot be reached from tests because it is protected. Several test classes also hand-write the same SQL insert into wf_items to build a throwaway flow before running it. Each class should get this from a single shared place, so the copies cannot drift apart and new tests stay short.

Right now ComplaintScreensTests has its own private shared iterator, AllControls. It yields each child control and then recurses into that child. Press uses it to find a flow's Next or Back button by text. The tests that collect checked radio buttons and checked check boxes across a screen use it too. swfrmStandard already has a recursive iterator with the same name and, going by its opening lines, the same shape: it loops over parent.Controls, yields each control, then recurses. But it is Protected Shared, so a test class cannot call it. That access level is the only reason the copy exists.

The simplest way out is to make the base class's AllControls Public and have the tests call swfrmStandard.AllControls. I could move the helper into a test-only utility module instead, but that only moves the duplicate somewhere else. Leaving one copy in the product and one in the tests keeps two walks that could drift apart. Making it public widens the form base class's surface a little. Since it is a pure, stateless enumerator over controls, that cost seems acceptable. Inside the complaint tests I'll add an import of the melralin.solutions.swfrmStandard namespace and qualify each call as swfrmStandard.AllControls. Qualifying makes it obvious which helper is used once the local one is gone. Press, the two seen.Add lines and the checked-radio assertion each need that change. Their behavior should stay the same, provided the base class version really does the same depth-first walk; I'll read its whole body to confirm the order matches, because the tests sort names but Press takes the first match.

The second duplication is in building flows. SignatureTests has a loop that inserts (screen, parameter) pairs into wf_items, with an id of flow id plus index, a sequence number and escaped quotes. PhotoScreensTests and FinishPatientTests each write a single literal insert and then construct FlowRunner(1, id). I'll add a shared factory on FlowRunner that takes the fixture, a flow id and a ParamArray of alternating screen names and parameters. It inserts them and returns a runner for patient 1. SignatureTests then appends its IntroduceSection step and passes the combined array. FinishPatient keeps flow 90. The photo test moves to flow 95; its old item id 901 would not follow the factory's id-plus-index scheme, and I suspect 9 plus its indexes could clash with other items, though that still needs a check.

There are edge cases to watch. The loop steps by two, so an odd number of arguments would index past the end. Every caller passes pairs, so I'll only mention it in the comment. Parameters containing quotes must still be doubled; SignatureTests relies on that. Screen names are not escaped, as before. Sequence numbers become 0, 2, 4 instead of FinishPatient's hand-written 1. Ordering is relative, so this should not matter. The factory also writes an empty repeat_for, which FinishPatient's old insert left out; that needs a glance at the column's default handling.

No new tests are needed, since this is a refactor. The existing complaint, signature, photo and finish-patient tests must keep passing unchanged. Among them, the assertion that exactly rbFreq75, rbIntensity8 and rbSevSevere are checked shows best that the shared walk still reaches nested controls.